When a study's report is retrieved, a copy stays in the report inbox, and later lookups return that copy. If the stored report changes, the stale copy keeps being shown. It should be possible to drop a study's retrieved copies so the next lookup fetches the stored version again.

ReportRetrieval looks reports up and returns null when nothing matches. Files retrieved into ReportDicom.InboxDir stay there and are probably found first on later lookups, so an updated report never replaces the old copy. I want a static method that takes a study UID and clears that study's copies from the inbox. The inbox files are identified by content, not name, so the method has to open each one with DicomFile.Open, read StudyInstanceUID with GetSingleValueOrDefault, and delete only the files that match.

Edge cases: an empty UID or a missing inbox should just return. A file that fails to parse or delete should be skipped quietly and not stop the loop. Files from other studies must stay. Callers still need to call this wherever a report is changed or stored. That call site needs a look. A test should write report files for two studies plus one non-DICOM file, remove one study, and check that only that study's files are gone.